When the level 20 boss rage sequence ends, the player's gravity is reset to 0.3 even while they are dying or reviving. That interferes with those sequences. The rage ending should also clear the pending-rage state so the ending logic doesn't re-run or re-trigger. Gravity should only be restored when the player is neither dying nor reviving.

Once RageTime reaches 16, the block sets KingFinRage, restores the music volumes and UI, and sets the player's Rigidbody2D gravityScale to 0.3. The guard on that gravity change uses `||` between `deathing == false` and `Reviving == false`. That means it passes whenever either flag is false. Since a player is rarely dying and reviving at the same moment, the gravity is reset during death or revive anyway. Switching to `&&` makes the reset happen only when both flags are false, which is the intent the comparisons already express.

Separately, triggeredRage stays true after the rage completes. It probably keeps the rage timer path alive, so I clear it in the same block where KingFinRage becomes true. I still need to check how triggeredRage is read elsewhere, to confirm that resetting it there doesn't stop a later rage from starting. A test should cover four cases. A rage ending during death keeps the player's gravity unchanged, and the same holds for a rage ending during revive. A rage ending in normal play sets gravity to 0.3. After the rage ends, triggeredRage is false.